The OLE compound-file reader in the Excel encryption code can read a whole file, but it cannot hand back a single named stream. The encrypted-workbook loader therefore goes through a separate, unclear helper to get "EncryptedPackage" and "EncryptionInfo". The reader itself should be able to return the data of a named root-level stream, or nothing when the stream is absent, so the loader can use it directly.

Today the reader offers Read(CompoundFileContext), which fills a context with the directory tree. Callers that only want one stream have to walk the tree themselves. The encrypted-package loader instead builds a `_w` and calls `m_ba` by name, and it is unclear what that helper does. I want a lookup by name on the reader. On the first call it seeks the input to position 0 (the caller may have left it elsewhere, and the full load also starts there), reads once into a cached context, and then scans the root's children for a StreamObject whose name matches case-insensitively, since MS-CFB compares names that way. It returns null when nothing matches, and the loader already checks for null. A stream-opening wrapper hands back a CompoundStreamEnumerator positioned at the start. Caching means a second lookup, such as EncryptionInfo after EncryptedPackage, does not parse the file again.

Only direct children of the root are searched, and storages with the same name are skipped. The loader has to switch from `_w` to the reader and import the Encryption namespace, and other callers of `_w` probably need a look. Tests should cover a different-case name resolving, a missing stream giving null, a storage of that name not counting, and a lookup on a stream that is not positioned at 0.